Deleting offline records through the data adapter fails or deletes nothing. The delete command reads the key from a column named PK, while inserts and updates use PK_Offline. Deletes should find the row's key the same way the other commands do, so removals reach the database.

The delete command is set up to call the stored procedure Del_Offline. Its @PK parameter, typed UniqueIdentifier, has its source column mapped to "PK". The existing comment says insert and update read PK_Offline. A table shaped for those commands probably has no PK column. When the adapter processes a deleted row, it then cannot fill @PK from the row, which probably causes an error or passes the wrong value. The comment even warns that the table must carry whatever column this command expects, which reads like a workaround for the mismatch.

I could add a PK column to the table, but that keeps two names for one key. Mapping @PK's source column to "PK_Offline" makes all three commands read the same column. The parameter name @PK stays as it is, because that name probably belongs to the stored procedure's signature. I still need to check that Del_Offline really declares @PK and that nothing else fills a PK column on purpose. The comment needs to say that delete now reads the same column as insert and update. A test should delete a row from a table that has only PK_Offline, run the adapter update, and confirm that Del_Offline gets that row's key.